Our network response registrations look up message IDs through a hand-maintained enum whose entry names follow no pattern: ENCHANTRESULT, CHANGEPROP, ID_SAuthenticateEquipProMsg, Smsg_AddPeakPointResultMsg, SRESPONSE_MIRROR_BOSS_INSTANCE_MSG_2035. The same message type, SAuthenticateEquipProMsg129, is registered under two differently named constants in different places. That makes it hard to tell whether the ID matches the message type the handler expects. Every register and unregister call, the equip enchant window included, should take its ID from a name that matches the server message type it handles. The numeric values must not change.

The enchant window registers four server response handlers in ShowFinished and unregisters them in Close. The comment there stresses that the two sets must pair, or a closed window keeps receiving enchant replies. Each call casts an entry of RENLABEX.message.MessageID to int: ENCHANTRESULT for SEnchantResult2045, AGREEENCHANT for SAgreeEnchant2047, ISCONFIRMENCHANT for SIsConfirmedEnchant2061, and CHANGEPROP for SAuthenticateEquipProMsg129. None of these names says which message type it belongs to. CHANGEPROP is the clearest case, since the item logic registers the same SAuthenticateEquipProMsg129 type under MessageID.ID_SAuthenticateEquipProMsg.

The root problem is that the ID name and the generic type argument are maintained separately. Nothing ties them together, so a reader has to trust that each pairing is right. The other call sites have the same weakness with their own naming styles: the peak point window, the mirror boss instance module, and the item logic's long run of bag and equip messages. I want to use RENLABEX.Net.ProtocolId.Server, whose entries carry the exact message type name, numeric suffix included. Then SEnchantResult2045 is registered with ProtocolId.Server.SEnchantResult2045, and a mismatch shows up on sight.

I could rename the entries of the old MessageID enum in place. But its names are spread across many files in several styles, and some types apparently have more than one entry, so a rename would still leave duplicates to sort out. Moving every call site to one server-side table keyed by type name is cleaner, and the old enum can probably be retired once nothing uses it.

I keep each call's existing cast exactly as it is. This file casts to int, the peak point window to short, and the mirror boss module to ushort, so the values passed to ATPackage do not change in type. The generic arguments and the handler methods stay the same too; only the ID expression changes. In this file I write ProtocolId unqualified, like the unqualified ATPackage beside it. That relies on the file already importing RENLABEX.Net, which I still need to confirm; otherwise I use the fully qualified form as the peak point window and mirror boss module do. I also edit register and unregister together in every file, so each pair keeps using the identical constant.

The main risk is a numeric mismatch. If a ProtocolId.Server entry does not have the same value as the MessageID entry it replaces, the handler silently stops firing, and nothing fails at compile time. The CHANGEPROP and ID_SAuthenticateEquipProMsg pair needs a close look here: both old names must have meant the same number as ProtocolId.Server.SAuthenticateEquipProMsg129. If they did not, one of those sites was wrong before and its behaviour will change.

A test should pin down, for every replaced pairing, that the new constant's value equals the old one's. That should include each narrowing cast to short and ushort, so no value truncates differently. It should also check that the enchant window's four handlers are attached after ShowFinished and detached after Close, using the same IDs both times.